The hall UI's room list and per-level people count are declared against Library_100003300.RoomInfo. The rest of the hall (the current room and entering a game room) works with a plain RoomInfo. The hall UI should accept the room lists the hall actually builds, so the project compiles and the lobby shows its rooms as before.

ShowRoomItemList takes a dictionary of level to List<Library_100003300.RoomInfo>, walks it to fill the slots, and calls GetRoomPeopleCount with each level's list to sum uPeopleCount. Elsewhere the shared room type is used unqualified. CommonBase_100003300 keeps _CurrentRoomInfo as RoomInfo with Define_100003300 imported, and HallManager_100003300.EnterGameRoom takes a plain RoomInfo. So the list the hall hands over is probably typed with that RoomInfo, not the Library one, and a generic dictionary of one element type will not convert to another. I could instead convert or copy the entries at the call site. That would mean a second room type flowing through the lobby for no gain, so I'll keep one type throughout.

I'll drop the namespace qualifier in the signature, the foreach pair type and the local list. Nothing else in these methods changes. The file's using directives still need a look so that the bare name resolves to the same RoomInfo that CommonBase uses, with no ambiguity between namespaces. Any caller still passing the Library-qualified type will need the same change. A test should build the project, pass the hall's room dictionary in, and check that the slots fill in dictionary order. It should also check that GetRoomPeopleCount still returns 0 for an empty list and the summed count otherwise.